The test comments across the suite are tagged with job numbers like "Job 5:" and "Job 7:", and some class summaries say things like "Jobs 14 and 15". In the monster tests, every comment above a test starts with such a tag. These numbers point to a work list that a reader of the tests does not have, so they mean nothing to them and only add noise. I want each comment to describe only the behaviour its test covers. The tests themselves should stay as they are.

In the monster test class, each [Fact] has a short comment above it that says what the test checks. Examples are the gold summon that climbs to the highest unlocked monster, the scroll revive after a failed summon, and the ticket summons. Every one of these comments starts with a job tag: "Job 5:", "Job 6:" or "Job 7:". The sentence after the tag already says what the test does. The tag only groups tests by numbers that nothing else in this file explains.

The problem is that these numbers belong to a planning list, not to the game or the tests. Someone reading gold_summon_climbs_to_the_highest_monster_then_sells_for_gold gains nothing from "Job 5". It could even make them think there is a document they ought to look up. The same tags show up in the other test classes. The pvp and library summary names "Jobs 14 ... and 15". The shop summary has "(job 10)" and "(job 11)". The menu summary lists five job numbers, and the skill and artifact comments open with "Job 8:" and "Job 9:". So I will clean them all up together rather than leave some files half done.

For the monster file, the fix is simple. I drop the "Job N: " prefix and capitalise the first word of what is left. "a failed summon drops the monster" becomes "A failed summon drops the monster", and "slots 7 and 8 are bought" becomes "Slots 7 and 8 are bought". I will not reword the rest of each comment, because the behaviour descriptions are already accurate and match the asserts. For example, the comment that mentions "skill letters + 1" for the stars stays as it is. I also thought about swapping the job tags for topic headings such as "Summoning" or "Slots". I decided against it. The test method names already say the topic, and a heading would just be another label to keep in sync. A plain description is enough.

There are a few edge cases. Some comments wrap onto a second line. Removing the prefix makes the first line shorter, but I will leave the existing line breaks alone instead of reflowing. That keeps the edit small and easy to check. In the summaries where a job number sat in parentheses next to a topic, the topic words have to carry the meaning on their own. "The shop (job 10)" simply becomes "The shop". Where the numbers were the grammatical subject, as in "Jobs 4 (menus, back key, quit), 16 (...)", the sentence needs real rewording. I will turn it into a list of the topics: the menus, back key and quit, the player level and class, and so on. I also need to keep phrases like "from the start through the host" word for word.

Nothing outside comments changes. No test names, no scripts fed to the game, no asserts. Before finishing, I should search the test project for any remaining "Job " or "job " text. That way no tag survives in a file I have not opened yet. It is also worth checking whether any non-test code comments use the same numbering. If they do, that should probably be a separate decision, not part of this cleanup.

No new test is needed, since the behaviour does not change. What matters is that the suite still compiles and every test still passes. A mistake would most likely be an accidental edit outside a comment, such as a broken // marker or a damaged /// summary tag.